In MainMenuUI, two blocks use local names that say nothing about what they hold. One is the controls screen update that slides the Controls panel and moves the pad selection frame. The other is the Credits setup that upper-cases the headings and names. Names like vDisp, vOnlypos, tm and tm2 make these blocks hard to read and easy to misedit. The locals should have names that describe their contents, and the runtime behaviour must stay exactly the same.

In the controls branch, the code copies Controls.localPosition into a local. It lerps that local's x toward lerpPosControls[curIndexControls].x using Time.deltaTime * smooth and writes it back. It then takes the chosen pad's world position, swaps in the z of tControlPadSelection, and assigns that to the selection frame. The locals for these are vDisp and vOnlypos. "Disp" and "Onlypos" hint at neither the panel nor the pad. In the Credits block, tm and tm2 hold the TextMesh components of txtCreditsHeadings and txtCreditsNames. Each is upper-cased in place.

I'm renaming them to vControls, vPadPos, tmHeadings and tmNames, so each name states what it holds. I considered inlining the values instead of renaming. That doesn't work for the vectors, because Unity's Transform position properties return copies, so a temporary is needed to change one component and write it back. Inlining the TextMesh lookups would call FindChild and GetComponent twice each, which I don't want either. A plain rename keeps the statement order and the number of lookups the same.

Nothing else needs to change. These are locals inside their own blocks, and I still need to check that the new names don't clash with another local, parameter or field in the same enclosing method. The surrounding logic stays as it is, including the fixed pad scale and the upper-casing. A test, or a manual check, only needs to confirm that the panel still glides, the selection frame still follows the chosen pad at its own z, and the Credits text still shows in upper case.